The published-track slot component is written with tabs and same-line braces, while the surrounding project uses four-space indentation with braces on their own lines. It should be brought in line so the UI code reads consistently and later edits do not mix styles. Its load callback should also be plainer. A slot should count as filled whenever the backend returns a track for it and as empty only when no track comes back. The name, votes, empty-slot marker and the ready event must keep working as they do now for both filled and empty slots.

Today PublicTrackSlot asks RaceCentralClient.PlayerApi.GetMyTrack for a slot. MyTrackCallback then does several things. It returns early if the component has been destroyed (this == null). It takes the track only when the result succeeded and logs result.Error.Message otherwise. It treats the slot as filled only when both the track and its MapData are non-null, fills TrackNameText and VotesText, and toggles EmptySlot. Finally it raises OnMyTrackReady with the slot and the track, which may be null. The whole file is indented with tabs and uses K&R braces, unlike the rest of the code I work in.

Most of the work is reformatting: Allman braces and four spaces for the namespace, the class, the delegate and event, the three public fields and both methods. The public surface stays the same, including the field names, the delegate signature and the static event. Other components and scenes probably bind to these, so I do not rename anything.

In the callback I simplify the filled test to track != null and drop the destroyed-component early return. That is a real behavioural change, not just formatting, and I have to be honest about the two edge cases it opens. First, if the backend ever returns a track with a null MapData, reading track.MapData.Name now throws where it used to show an empty slot. I still need to check that the backend and the MyTrack model always fill MapData for a stored track. Second, if the menu is torn down before the request finishes, the callback now writes to Text and GameObject references on a destroyed object. Unity would complain about that instead of the callback quietly returning. I need to look at how the slot's lifetime relates to the request before relying on this. The error branch is unchanged: a failed result still logs and leaves track null, so the slot shows as empty and the event still fires with null.

A test should build the slot with its texts and empty marker. For a returned track it should check the name, the "votes/max" text, that EmptySlot is off, and that the event carries the track. For a failed result it should check empty texts, EmptySlot on, and a null track on the event. The test code around it is being moved to shared helpers, so this test can be built with them.